The program crashes once the asynchronous file listing finishes: the main thread asks for the sorted file list a second time, after the logging callback has already collected it. The program should instead finish normally and use that same sorted list to report the largest file.

Right now Module starts the delegate gf asynchronously with Logger.LogData as its callback. It shows progress while the call runs, then calls gf.EndInvoke(ar) to get the SortedFiles. The callback has already called EndInvoke itself to log the results. EndInvoke may be called only once per call, so the second call fails.

Making the callback skip EndInvoke would leave it nothing to log. Waiting on ar's wait handle would still force a second EndInvoke to get the result. So I give Logger a public static Files field. LogData sets it to dr as its last step, after sw.Close(). The main thread sleeps 10 ms at a time until Files is no longer null. This also means the results file is closed before the main thread goes on to p.Hide() and picks the last item. One edge case: if LogData throws before that final assignment, the loop never ends, so I should check that path. A test should run the program to completion without an exception and check that the chosen file is the largest one in the folder.